In the splash screen's Awake, the counter of successfully loaded images is a bare `i`, and each texture goes through a needless `Texture t` copy. The counter fills slots and sets when the black-screen fade starts, so its meaning should be plain from its name. Behaviour must not change: same slot packing, same fade timing.

Awake walks every entry of splashGUITex and tries to load each file. When a load succeeds, it stores the texture in loadedTextures and in splashGUITex at index `i`, then increments `i`. Missing files are skipped, so later images slide down into the free slots. After the loop, `i` sets the fade start: one second plus `i` times secondsPerSplash, with the end three seconds after that. A one-letter name hides that `i` is a count of successes and not the loop index `x`, and that confusion is easy to make right next to `x`. I'm renaming it to loadedCount and updating the comment. I'm also assigning `tex` directly to the GUITexture's texture. A Texture2D is already a Texture, so the intermediate `t` adds nothing. This is the same kind of cleanup as renaming `t`/`s`/`m` to target/holdSeconds/step in the camera pan code.

The behaviour has to stay identical. A test would load a set with one missing file and check that the remaining textures are packed from index 0. It would also check that the fade start equals 1 plus the loaded count times secondsPerSplash, and that with no images loaded the fade starts at 1 second.